Log entries are written everywhere with bare literal group strings and numeric codes such as "ALARM" with 20, "USER" with 0 and "DEVICE" with 1–3. These are easy to mistype and hard to read. Every call site should name the log category it means instead, so that filtering and querying the logs stays consistent.

In this strategy file, the add-return-water alarm and the fermenter-feed alarm both call LogData.Add("ALARM", 20, content) when Job.IsAlarm() is true. The same string-plus-number pair is repeated across the other strategy classes. User actions elsewhere log "USER" with 0, and device messages log "DEVICE" with 1, 2 or 3. Nothing ties 20 to "ALARM" except convention, so a typo in one place would quietly put records in the wrong category.

I'm replacing the literals with named members on LogData: GROUP_ALARM with ALARM_AUTO here, plus the USER and DEVICE counterparts used by the other callers. The stored group and code values have to stay exactly the same, or queries over existing log rows would break. I'm keeping the Add signature as it is rather than adding an enum overload, so every call site changes in one mechanical step. A test should check that these names resolve to "ALARM" and 20 and that an alarm entry is written with them.